In the shift settings dialog, three button handlers each open a chooser dialog and never release it: the enabled payment types picker and the two pickers for the transfer-in and transfer-out cashbook types. Each click leaves a dialog object behind, and the native resources behind it are reclaimed only when the garbage collector gets to it, if ever. These choosers should be released as soon as the handler is done, whether the user confirms, cancels or makes an empty choice. What the user sees and the settings that get saved should not change.

Right now BtnShiftPaymentsTypesEnable_Clicked builds a ChoosePaymentTypesEnable from ShiftSettingsProfile.ShiftPaymentsTypesEnable. BtnTransferCBTypeInOnClicked and BtnTransferCBTypeOutOnClicked each build a ChooseEditCashbookType(true). Every handler runs its dialog, returns early if the user does not confirm or chooses nothing, and otherwise writes the chosen id or ids into the settings object and a name or count onto the button. None of them disposes the chooser. These dialogs probably wrap GTK windows, so each click leaks a native window until finalization, and on some paths the window may even stay alive.

The early returns are the reason I wrap each dialog in a using block instead of adding a Dispose call at the end. A trailing Dispose would be skipped on the cancel path and on the empty-selection path. A using block disposes on every exit, including an exception thrown from Run or from the property accessors. I still need to check that both chooser types implement IDisposable; they probably do through the Gtk/Dialog base. I keep the bodies exactly as they are. All the reads from SelectedIds and SelectedItems happen inside the block, before disposal, so nothing touches a disposed dialog. I close each block just before the method's own closing brace and leave the indentation of the body alone to keep the edit small.

A test should open each chooser and check that it is disposed after a confirmed choice, after a cancel, and after confirming with nothing selected. It should also check that the labels and the ShiftSettingsProfile and ShiftSettingsGlobal values still update exactly as they did before. Other handlers in this file, such as BtnPTEntityOnClicked, may open dialogs the same way and still need a look.